The app has no search walkthrough that works on the server's data. A user whose onboarding is still pending on the server should see a five-step guide after signing in. They step through it with "Дальше" and close it with "К объявлениям". After that the server should hold the walkthrough as done, so it never shows again. The end-to-end suite needs to cover this.

The end-to-end test drives the app through stories, training comments, recommendations and the wheel of fortune against the fake server. It signs in as 9000000022 and checks what `_app.Store` holds. The search walkthrough isn't exercised at all. I need the app to read the user's pending onboarding from the server and show the guide as "N из 5". It advances on "Дальше" and dismisses on "К объявлениям". On dismissal it tells the server, so `Onboardings` for that user drops to 0. The screen and the server call are in other files, and the seeded user 9000000023 with a pending walkthrough probably has to be added to the store data.

I'm extending the existing test rather than writing a separate one. It already has `_app`, `SignIn`, `TapUntil` and `Until`, and it ends by checking that every call is served, so the completion call gets covered by that too. I'm renaming it and updating its summary to match. The test should confirm that the guide opens at "1 из 5" and that each tap reaches the next step up to 5. After the last button, no "из 5" text should remain. The server should record the walkthrough as done, and I'm polling `walker.Onboardings == 0` since the call is asynchronous. This is a different user, signed in in the middle of the test, so the later re-sign-in as 9000000022 must still see its stories as viewed.